Two model objects that deserialize from the same JSON, including identical unknown extra fields, still compare as unequal. The cause is that their additional properties are compared by reference, not by value. Equality and hash codes should reflect the actual extra data, so value comparisons, dictionary keys and deduplication behave predictably across the model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both are reference-based. Any two separately deserialized instances that carry extension data are therefore never equal, even when every field matches. Their hashes also differ arbitrarily. The extension data actually lives in `_jsonExtensionData` as JSON tokens, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without writing a custom dictionary comparer. The same pattern repeats across many model classes, so each one needs the identical treatment.

Edge cases: DeepEquals handles a null token, and it probably treats an empty object and null as different. The hash is still guarded by `AdditionalProperties != null` while it hashes `_jsonExtensionData`, so I should check that the two agree when one is null and the other is not. The namespace also needs to resolve JToken, or I have to fully qualify it. Tests should cover three cases: two instances parsed from the same JSON with extra fields are equal and hash equal; instances whose extra fields differ are unequal; and instances with no extra fields stay equal.